When the handover/return receipt has no username configured, the viewer takes DocumentAllocationUsername but pairs it with the receipt's password instead of DocumentAllocationPassword, so the credentials don't match and opening the receipt fails. The fallback should use the allocation username and password together.

The code reads HandoverReturnReceiptUsername and, if it is empty, replaces it with DocumentAllocationUsername. It then picks the password by checking again whether `username` is empty. By then `username` may already hold the allocation value. So whenever the fallback gives a non-empty allocation username, the second check sees a non-empty name and picks HandoverReturnReceiptPassword. The pair is mismatched. The allocation password is only chosen when both usernames are empty, which is the case where it matters least.

The fix is to decide once whether to use the allocation credentials, based on the original receipt username. I store that result in a boolean and use it for both the username and the password lookup. This keeps the two lookups tied to the same decision rather than to the current contents of `username`. If the receipt username is set, the receipt password is still used. If both usernames are empty, the allocation password is still used. Decoding with PasswordDecode still happens afterwards in every case.

A test should pin the fallback case: empty receipt username, with an allocation username and password set, must yield the decoded allocation password.